The race results code for versus mode and the shared RaceResults helpers is hard to read. It uses terse or misleading local names: a boolean that is true when the event atlas is missing but is called "available", an out-parameter called inRow, and vague pairs like text/text2 and output/output2. It also has leftover noise such as redundant casts, explicit trailing null arguments, a fixed array size and a throwaway string variable. I want this cleaned up so the intent is obvious to the next reader, with no change at all to runtime behaviour.

This is a readability pass over RaceResultVS and the static RaceResults class. None of the logic should move. What is wrong is only what the names and syntax suggest. The worst case is in the jam event path. The local isEventAtlasAvailable is assigned eventManager.GetCurrentAtlas() == null, so it is true when there is no atlas. The condition that uses it pops the stash when the atlas is absent, which reads as the opposite of what happens. Renaming it to isEventAtlasMissing makes the name match the value, and I leave the expression and the surrounding condition untouched.

The speech bubble builder is the other place where naming gets in the way. It builds two strings from two templates. One is coloured for the in-game bubble, using the [009999] and [-] markers and the coloured name lists. The other is plain for the tweet, using empty strings and the NoColor lists. Calling them text/output and text2/output2 hides which is which, and the call to SetSpeechBubbleText(output2, output, won) takes them in tweet, then bubble order. I'll name them bubbleTemplate/bubbleText and tweetTemplate/tweetText, so the argument order to SetSpeechBubbleText can be checked by eye. The call must still pass the tweet text first and the bubble text second.

Smaller renames follow the same idea. In Init, ls becomes logicSystem, which matches the name the speech bubble builder already uses. In the score panel loop, p becomes scoreObject. The intermediate vsScore goes away, and the component is assigned straight to scoreTemplate. Re-pointing scoreTemplate at the new clone each time through is existing behaviour, and I keep it. The out-parameter inRow from CountCompletedTracks becomes aced. I'm inferring that from what the second count probably means, and I should confirm it against the method's declaration before settling on the name. Only completed is read afterwards, so the rename has no effect on behaviour.

Then the syntactic noise. GameObject.Instantiate on a GameObject already returns GameObject through the generic overload, so the cast can go. The (bool) cast on gameSystem is redundant because Unity's implicit bool conversion already runs in the condition. In the tail lookup, the local string tail only holds the literal "tail". HasKey already uses the literal, so indexing config["tail"] directly is consistent. new string[3] becomes new string[], since the initializer has exactly three elements.

The trailing null, null arguments to SceneLoader.Load are the one place that needs care. Dropping them is only a pure cleanup if those parameters are optional with null defaults, and if no other overload with the same leading parameters would be chosen instead. I need to check SceneLoader.Load's signature before removing them at all three call sites: the PvP challenges return, the exit-to-menu path and the track select return. If the defaults are something other than null, I keep the arguments.

There is no new behaviour to test. The useful check is that the same flows behave as before: a versus result shows the coloured bubble and offers the plain tweet text; the jam event path pops the stash when the atlas is missing; and each SceneLoader.Load call still runs its completion delegate and pushes the same menu stack. A compile with no new warnings, plus a manual run through the jam, PvP and division result screens, should be enough.